After a milestone change is saved, whether by adding a reason code or by accepting subcontractor changes, the work order's milestone list is not read again. The screen keeps showing stale milestone data. Once the save is confirmed, the list should reload so the user sees the updated values.

Right now the milestones view model calls fetchData once, at the end of its constructor. That read goes through ReadWOMilestones for the work order. Nothing triggers a second read after a save. In the tests, the AddMilestoneReasonCode flow and the Accept_RejectMilestone flow both finish with a success alert and "answer OK", but the list behind them stays as it was first loaded. I'll have the view model subscribe in its constructor to a "RefreshMilestones" message carrying a bool, and call fetchData again when the bool is true. The screens that save a milestone change would then send that message with true. I still need to check that they do, and whether anything else should. A message keeps the save screens decoupled from the list view model. A false payload does nothing, so a sender can decline a reload. Repeated construction may stack subscriptions, which I still need to look into.

For the tests, I'll count ReadWOMilestones requests for woId=5001. In the reason-code flow there should be exactly two after "answer OK": the initial load plus one reload. In the accept flow there should be exactly one read right after the success alert and before OK, then two after OK. That pins the reload to the moment the user dismisses the confirmation.